Recording document volume usage fails, or stores a wrong figure, once a tenant's volume goes past what a 32-bit integer holds. Large tenants need their usage recorded correctly for reporting, so values above the 32-bit range must be passed through intact.

The method that records usage sets @SetTime to local server time, plus @TenantCode, @Deployment_Name and @Environment_name, and it binds @Volume_used as DbType.Int32 from documentVolume. Document volume, probably a byte count, can pass the Int32 maximum for a large tenant. Then the provider either throws an overflow error when it converts the value, or the value is truncated before it reaches the database. So the declared parameter type is too narrow for the data it carries.

The fix is to declare @Volume_used as DbType.Int64. That matches a long value and a bigint column. I still need to check two things: that documentVolume is really a long here and not narrowed further up, and that the receiving column or stored-procedure parameter is bigint, since otherwise the database will simply move the overflow to its own side. A test should write a volume just above the Int32 maximum and confirm that the same value is stored. Small values should round-trip too.